GetDocumentIntOption carries its own copy of the read, parse and rethrow logic for integer creation options. The same logic is repeated for parameter-part options. The copies can drift apart. I want a single place that defines integer option parsing and its error message, with no change to behaviour.

Today GetDocumentIntOption starts value_ as an empty string. It then calls GetStringCreationOption with the invariant-culture default and parses the result with Int32.Parse under the invariant culture. Any exception is wrapped in a new Exception whose message names the key, the type System.Int32 and the raw value. If the read fails, the message shows an empty value. GetParamPartIntOption holds an almost identical block. A private helper, ParseIntOption, that takes the key and a Func<string> reader already exists in the other file, so I mean to route this method through it as well.

Passing a lambda keeps the read inside the try, so a failure in GetStringCreationOption is still wrapped, with an empty value in the message. The explanatory comment about the empty start goes with the helper.

ParseIntOption must be reachable from this method. I expect both files to be parts of one partial class, but I still need to check that. Tests should pin down three cases:
- a valid integer string parses correctly
- a non-numeric value throws with the raw text and key in the message
- a throwing read produces an empty value with the inner exception kept